Several parts of data export and collection misbehave, and I want tests that hold them to the right behaviour. When a details page has its own child page, rows that carry only child rows should still keep their table row, and progress reports should never go over 100. The collector should accept and count more rows after WaitToFinish without stalling. HTML output should show link text, SQL output should write empty values as NULL, and CSV with a custom separator should quote fields that contain it. Clearing the settings database with no connection string should fail, not pass silently.

Start with the CSV writer. WriteItem quotes a field only when quoteall is set or the text holds a quote, comma, CR or LF. It never learns the separator the caller chose. With ";" as separator, a price like "1;50" goes out unquoted and reads back as two columns. The fix is to pass the separator from both the header loop and the row loop into WriteItem and add it to the set of characters that force quoting. I prefer this to quoting every field, because quoteall already exists for callers who want that, and a plain field such as the link should stay bare. The test expects "http://shop.example/pen;\"1;50\"" with no header, which pins both halves.

The SQL output has its own WriteItem, and today it returns without writing anything for a null item. A DBNull falls through to ToString, which gives an empty string. Either way the insert statement ends up with an empty slot after the comma, which a database will not accept. Writing the literal NULL for both null and DBNull is the smallest fix, and it matches what SQL needs. The CSV writer's own rule, that null leaves an empty field, stays as it is, so the two writers deliberately differ here. The test saves one row with a link and a DBNull price, and checks the whole .sql text, read back as Unicode.

The same test saves the table as HTML with the Link column marked DataCaptureType.Link. It expects an anchor whose text is the URL itself. I still need to look at how the HTML writer builds link cells today, but the expectation is probably that the anchor was empty or missing its text. Checking both files from one DataSet keeps the fixture small.

For nested collection, I add a parts template as a data collection action inside the details template. Only the red detail gets a part. The converter has to produce a second table in which blue still appears with an empty Part cell, and not only the red row joined to r1. I also assert that every ProgressChanged value stays between 0 and 100, because a third level of nesting probably makes the row counts the converter divides by run past the total. The second half covers a list page whose only tag is a Helper. Its rows have no fields of their own, yet they must still appear in Table 1 as bare Row Ids so the details can refer to them. I still need to check how OutputDataConverter decides a row is empty before I change it.

For the collector, after a first fill I add two more batches and call WaitToFinish. The elapsed time must stay within 30 seconds, and TotalRows must then be 3. This catches a worker that, once finished, no longer picks up new rows, or that waits until a timeout runs out before taking them. The bound is loose on purpose so that slow machines do not fail the test.

Finally, AppSettingsContext.Clear without a connection string should throw. I use ThrowsAny because the exact exception type depends on the data provider, and the point is only that the call does not pass silently as if the settings had been cleared. Whether Clear currently swallows the error still needs a look.